The sync pass only invalidates a marked user when that employee has disappeared from the AFAS feed. An employee still listed in AFAS but whose end-of-employment date ("Uitdienst") has already passed keeps their PIN, cards and access level. Such leavers should be invalidated the same way: moved to "Obsolete Users", access level cleared, PIN emptied and cards removed. Otherwise they keep physical access after leaving.

The existing test starts the service on the ThreeEmployees harness and checks only that E999, a marked user absent from AFAS, ends up in "Obsolete Users" with AccessLevelID 0, an empty PIN and no rows in Cards. The Row helper always writes null for "Uitdienst", so no test feeds an expiry date into the pass. I want the helper to accept an expires value and put it in "Uitdienst". Its department parameter is unused by this test, so I am replacing it and fixing "Afdeling" to "Staff". Any caller that passes department by name or position still needs checking. The sync logic also needs a look to confirm that it reads "Uitdienst" and treats a past date as a leaver, and that a null or future date leaves the user alone.

The test should build a harness whose only row is E004 with a card and PIN and an expiry of 2020-01-01T00:00:00Z. After one pass, it should assert that both E999 and E004 are invalidated: exactly two users, each in "Obsolete Users" with access level 0, empty PIN and no cards. E999 is probably seeded by the harness database itself, because it is not among the rows. I still need to check whether E004 gets created and then invalidated in the same pass, since the test requires it to exist in Users. The second half, the verify-only run on ThreeEmployees, stays as it is.